The level parser, like a few other scripts, is cluttered with throwaway locals. A node list is fetched into a variable only to be indexed once, an encoder is bound to a name just to call GetBytes, a status check is stored in a flag before the if, and a char buffer is aliased before being looped over. We want these inlined so the code reads directly, with behaviour left exactly as it is.

This is a readability pass with no behaviour change. In the level-loading method, elementsByTagName2 holds the result of GetElementsByTagName("levels") and is used once, to read the "skyno" attribute of its first element before splitting on '_'. I can index the call result directly. StringToUTF8ByteArray creates a UTF8Encoding into a local and returns GetBytes, so that collapses to one expression. In the HTTP response handling, flag caches the 200–299 status test (the upper bound is written as < 299, and I keep that exactly as is rather than quietly changing it here). I put the condition straight into the if. The loop aliases array as array2 and indexes it by i only to append each char to text. A foreach over array does the same thing.

The ordering needs some care. Each inlined expression is evaluated once and in the same order, so side effects and exceptions are unchanged. A missing "levels" element or "skyno" attribute still throws at the same point, and all 80 buffer slots, including any unfilled '\0' chars, still get appended. The sibling scripts get the same treatment: the PlayerPrefs split results go straight into the slider fields, and the hint toggle uses !activeSelf directly. No tests should need to change. Any existing level-load and save-to-server checks should still pass as they are.